The doc comments on SaveCustomerAsync and SaveVehicleAsync in IMetadataRepository say a record is created when edit.Id is null. The edit types do not use that property name. Callers can misread which property decides between create and update. The comments should name the real properties.

IMetadataRepository documents two create-or-update methods. SaveCustomerAsync takes a CustomerEdit and SaveVehicleAsync takes a CustomerVehicleEdit. Both summaries tell the caller to leave "edit.Id" null to create a new record. The property that actually drives this appears to be CustomerId on CustomerEdit and VehicleId on CustomerVehicleEdit. A reader who trusts the summary would look for an Id member that does not exist, or guess wrong on the vehicle edit, which probably also carries a customer reference. I'll still confirm those property names on the edit records before editing.

This is a documentation-only correction. Method signatures, return types and behaviour stay exactly as they are, so no callers or implementations need touching. Renaming the properties to Id would be the other way to line things up, but it ripples through every caller for no gain. Nothing here is testable behaviour. The check is that the referenced members resolve and the doc build stays clean. It sits alongside other small cleanups: replacing literal 4096 limits with InputLimits.MaximumMetadataLength, and simplifying null-throw patterns.